The resource query methods for equivalents are misspelled as "Equvialents", so callers have to type a typo to find or use them. Rename them so the public API reads GetResourceEquivalentsByResourceId and GetResourceEquivalentsByNobb. Along the way, the request path strings use an interpolated-string form with doubled braces that is confusing to read and needs a comment to explain. Make them plain templates.

Today GetResource and the two equivalents lookups build their request paths with interpolated strings like $"Resources/{{id}}". The doubled braces escape into a literal {id} placeholder, which AddUrlSegment then fills in. It works, but it looks like interpolation and needed a comment to explain itself. A plain literal "Resources/{id}" yields exactly the same template string, so the requests are unchanged and the comment can go. The server route name "EquivalentResourcesFromResouce" is also misspelled, but that is the endpoint path, so I leave it exactly as it is. Changing it would break the call.

Renaming GetResourceEquvialentsByResourceId and GetResourceEquvialentsByNobb breaks every caller, so I update the repository methods that create a ResourceQueries and call them. I should also search the solution for any other uses of the old names. I could keep the old names as obsolete forwarders for outside consumers, but the callers in this codebase are easy to update. A test should check that each request's resolved URL still holds the id or nobb value in the segment position.